The building query and upgrade senders in the GameCtrl network code return true even when sending the message throws. If building the request or calling GameController.send_net_msg fails, the exception is logged in debug builds and then swallowed, and the caller is told the request went out. Callers that check the return value, for example to show a waiting state or to retry, are misled and may wait for a reply that never comes. Each of these senders should report failure to its caller when the send fails, and report success only when it does not.

Each of these methods, from SendToQueryAllBuildInfoData and SendToQuerySingleBuildInfoData through the magic tree, producer, training and stock queries to SendToUPGradeTreeData and SendToUPGradeProductionData, follows the same pattern. The six query senders fill in a request struct inside a try block, serialize it with the matching NetCtrlGS ...2Byte helper, and pass the result to GameController.send_net_msg with a message id (513, 514, 515, 516, 517, 519), while the two upgrade senders pass only a message id (521, 522). The catch logs the exception when Debug.isDebugBuild is set. Control then falls through to the trailing return true, so success and failure look the same to the caller.

The cause is simply that the catch never leaves the method. The boolean return type says these methods are meant to tell the caller whether the send happened, but no path returns anything other than true. Whatever a caller does on false is unreachable today.

The smallest fix that matches the intent is to return false from inside each catch, right after the debug log, and leave the try body and the trailing return true alone. I could restructure the methods so they track a success flag, or let the exception propagate. Propagating would change the contract for every caller and could break UI code that does not expect exceptions. A flag adds noise for no gain. A return in the catch keeps the shape of each method and puts the failure result right next to the logging. The log message and its debug-only guard stay exactly as they are, so release builds still report nothing on their own, but the caller at least learns that the send failed. The same idea of not silently swallowing errors also applies in another class, DianJinViewer, whose empty catch around init is going to log the exception. That is a separate place, though, and does not affect these senders.

Edge cases: the exception can come from filling in the struct, from serialization, or from send_net_msg itself. All three now lead to false. The two upgrade senders only call send_net_msg with an id, so for them the only source of failure is the send itself. There is no partial success to handle. If send_net_msg throws after some bytes were written, I cannot tell that from here, and returning false is still the honest answer.

What else needs a look: the call sites of these methods. Callers that ignore the result behave as before. Callers that test for true will now take their failure branch, and that branch has probably never run, so I should check it is sensible. Other senders elsewhere in this file that follow the same try/catch/return-true pattern probably need the same treatment for consistency. Those belong to a separate pass.

A test should make send_net_msg or the serializer throw and assert that each method returns false. It should also assert that the normal path still returns true and sends the same message id and payload size as before.